The interim report fails when it is created without a carrier list. It should then produce the normal "Brak danych" no-data report. Also, when the last day file is broken, generation cancels but still goes on to finish the report. A cancelled report should not be completed.

The initialisation code divides 100 by `this.carriers.TotalFileItems()` to get `percentDayStep`. `PrepareReportList` walks `this.carriers` by index. Both dereference `carriers` with no null check, so an `InterimReport` built with the parameterless constructor throws before it reaches the no-data branch. I'll guard both places. The step becomes 0 when there are no carriers, and `PrepareReportList` returns right after clearing `reportItems`. `GenerateReport` then sees an empty list and probably emits the existing no-data block. That seems better than adding a separate early exit that would duplicate the heading text. An empty-carriers test already expects that block, so the same five lines can be asserted for a report built without carriers.

The cancel case is subtler. `cancelReport` is checked at the top of the per-file loop. A broken last day sets it inside the iteration, and after that nothing checks it again. The code then falls through to the closing currency block and the summary. After the loop I'll add a second check of `cancelReport` that returns. The existing broken-day-6 test should also assert that the trailer with serial BDE12345678 is absent.